The interactive shell dies on bad input. Typing "c" with no address or with one that is not a valid IP throws instead of being ignored like an unknown command. Closing standard input probably crashes it rather than ending it as exit does. The shell should survive both.

Right now the "c" case hands arg straight to IPAddress.Parse. A bare "c" or "c not-an-address" therefore throws out of the loop, and the session ends even though the next line might be a valid "c 127.0.0.1". I want IPAddress.TryParse instead, leaving the switch on failure so nothing is connected. That matches how the loop already treats unknown commands, and the shell never stops for a typo. Catching the exception around Parse would also work, but TryParse says the intent directly. It covers a null arg as well as a malformed one.

The other case is end of input. When the read under consoleLock returns null, the parsing that follows probably dereferences rawText and fails. I will check for null right after the lock is released and break out of the loop, so EOF ends the shell the way exit does. The shell test should type "c" and "c not-an-address" before the real connect. It should then confirm that the shell is still alive and that "s hello" works afterwards.